Two problems with the network information table. When a transport stream's descriptors together are too large for one NIT section, generating the sections never finishes. It should instead carry the remaining descriptors into a further section, each with a valid CRC. Also, when the NIT sending interval is very short (for example 1), shorter than the gap between packets, the output stream should still contain NIT packets on PID 0x10.

In the NIT generator, the loop over a transport stream's descriptors decides whether the next descriptor fits. It compares temp.Count + 4 plus the byte count of the whole descriptor list against sectionLength. Once the list as a whole is too big, that test fails at every index, including the first one in a fresh section. So the loop breaks without adding anything, and section building probably never advances. The test should measure only the descriptor at TDIndex. Splitting the list or capping the count would hide the wrong measurement rather than fix it.

For the test I repeat the private data specifier descriptor five times, which needs two sections. I run GenerateNITSections on a task and wait at most ten seconds, so a hang fails the test instead of stalling the suite. I then expect exactly two sections and a passing CRC check on each. The second concern is WriteNITtoTS.WriteNIT with an interval of 1. I still need to look at how the writer schedules insertions when the interval is shorter than the spacing of one packet, because it probably never inserts one then. The test builds a short ffmpeg test stream at a fixed mux rate, writes the NIT with interval 1, and asserts that some packet carries PID 0x10.